The time-series graph tile lets the From and To date pickers hold any span, so a user can ask for years of data at once. The display period should be capped at one year of days, an end date 364 days after the start. When the user moves one end past that limit, the other end should follow so the range stays within the cap, both pickers should show the adjusted dates, and the chart should reload for the new period. Separately, when a point is deleted in the settings, an open graph still shows it. It should drop out of the selection and the chart.

Today the graph screen probably copies whatever the user picks in fromDateEdit and toDateEdit into the selected panel's FromDate1 and ToDate1 without any check. Nothing ties the two ends together, so a wide range is accepted as entered and loaded in one pass. I want the cap to behave the same from both directions. Setting the end to 2022-06-01 should pull the start forward to 2021-06-02. Setting the start to 2021-03-10 should pull the end back to 2022-03-09. Either way the difference is 364 days.

I would rather adjust the opposite end than reject the edit or snap back the field the user just touched. The user's last choice is what they meant, and the other end is the one that can give way. I also need the adjusted value written back into the other picker, not only into the selection. Otherwise the screen and the data disagree. Writing that value back may fire the picker's own change handler again, so I need to guard against a loop or a double reload. After the change the chart must actually refetch. Checking that its first two values become 10 and 11 confirms the data starts on the new start day and does not just show the old March data.

For point deletion, the settings observer probably notifies the screen through BeginInvoke. That needs a window handle, so a test must force the handle to exist before it deletes a row from point_info. I then expect Selected.PointList to shrink to one entry and the chart to keep only the "Power A[kWh]" series with its day values unchanged. Because the update arrives asynchronously, the test has to pump messages until the condition holds rather than check at once.

The tests should pin down the exact dates on both sides of the clamp, the value shown in the other picker, the reload of the chart, and the removal of the deleted point from both the selection and the series. I also plan to lower PumpUntil's timeout from 30 to 10 seconds. These waits should finish quickly, and a long wait only hides a stuck reload.